The surface-repair step that bridges small gaps between curve endpoints sometimes bridges the same endpoint more than once. When an open endpoint on one curve lies within the repair tolerance of two or more nearby endpoints on connected curves, the repair adds one bridging curve per candidate. The face ends up with redundant or crossing bridges, where it should get a single clean closure. Each open endpoint should be closed at most once, so that repaired faces have well-formed boundary loops that downstream trimming and face building can use.

The repair loop walks each curve's endpoints, compare.Item1 and compare.Item2, and checks them against the endpoints of connected curves, connectedGaps.Item1 and connectedGaps.Item2. A bridge is created when the squared distance is at least Tolerance.SnapSquared, so the points are not already touching, and below the square of _repairNurbsTolerance. The code then adds a curve to facesAndCurves[face] and records both endpoints in closedGaps. The guard only asks whether the connected endpoint is already in closedGaps. It never asks that of the compare endpoint.

That missing check is the cause. Take compare.Item1 lying within tolerance of both connectedGaps.Item1 and connectedGaps.Item2, or of endpoints on several connected curves as the inner loop over j moves on. The first match adds compare.Item1 to closedGaps, but the next condition never looks for it, so a second bridge starts from the same point. The same happens on the compare.Item2 side. This is where the duplicate and crossing bridges come from.

The fix that suits how the code already works is to test both ends of a proposed bridge against closedGaps: add a check on the compare endpoint to each of the four conditions, next to the existing check on the connected endpoint. closedGaps already stores both ends of every bridge, so this uses the existing bookkeeping without new state. I considered breaking out of the inner loop after the first bridge, but that would only cover the j loop. The two checks that follow each other within one iteration would still both fire, and compare.Item1 and compare.Item2 are handled in separate blocks anyway. A per-condition guard is uniform and local.

One edge case: the endpoint that gets bridged is now whichever candidate comes first in the iteration order, not the nearest one. That matches how the connected side already behaves, so I accept it here. Nearest-candidate selection would be a separate improvement. Another point: closedGaps.Contains relies on the point type's equality. The connected-side check already relies on that, so matching behaviour depends on the same comparison as before. I should still check whether that comparison is exact or tolerance-based, because endpoints that are numerically identical but stored separately behave differently under each.

For tests, I want a face where one curve endpoint has two connected endpoints within the repair tolerance and outside the snap tolerance. That face should get exactly one new curve, not two. I also want the symmetric case on the Item2 side, and a case with candidates on two different connected curves so the j loop is covered. A regression case should confirm that an ordinary single gap is still bridged, and that endpoints closer than the snap tolerance still get no bridge.